The export context records what it sees for each element by calling insertType on the current QuadeZo with bare integers, and later checks m_nListType for those same integers. Instance begin is 0, instance end is 1, material is 2, face or mesh is 3, and line pattern is 4. Nothing in the code says what these numbers mean, so the comments have to explain them. A reader can easily mix up 2 and 3 in the mesh-count and symbol-sharing checks. Every place that writes or tests these node kinds should say which kind it means by name. The stored values and the export output must stay exactly the same.

Right now the exporter builds each element's node list by passing literal integers to m_QuadeZo.insertType. OnElementBegin inserts 4 for a category line-pattern override. OnInstanceBegin inserts 0, and OnInstanceEnd inserts 1. The material callback inserts 2, and OnFaceEnd inserts 3 with m_FaceAndPolymesh. Two conditions read the list back. One decides whether a copy can share the first element's data and set m_bSymbol. The other decides whether ExportMonitor.IncMeshNum is called. Both test m_nListType.Contains(2) || Contains(3). The meaning of each number lives only in nearby comments, such as "type 4 line node". That makes the mesh-count and symbol checks hard to check by eye.

The fix is a named set of node kinds: AddSymbolPushNode, PopNode, MaterialNode, Face and PatternNode. I use NorsavanListType for this. I still need to confirm where it is declared and that its members map to 0, 1, 2, 3 and 4 in that order. insertType keeps its int parameter, and m_nListType stays a list of ints. So every call site casts the enum member to int. I prefer this to changing insertType's signature or the list's element type. That would spread into QuadeZo and whatever code later walks m_nListType to write output. The goal here is readability with no change in behaviour, and the cast keeps the stored values identical. Named constants in a static class would also work. An enum groups the kinds, though, and reads well at every call site.

The catch is that the behaviour depends entirely on the enum values matching the old literals. If PatternNode were not 4, or MaterialNode and Face were swapped, nothing would fail to compile. The mesh count and the symbol-sharing decision would quietly change, and so would any consumer that reads the list by number. So I check the declaration carefully. The comment that mentions a "type 4 line node" gets reworded to name PatternNode, so comments and code use the same vocabulary.

The other geometry path, which reads instance geometry directly, uses the same literals. It inserts 0 and 1 around an instance, 2 for the overlay material and 3 for each face. It also has comments saying "type 0", "type 2 material node" and "type 3 mesh". That file needs the same replacement, or the two producers of the list will describe the same kinds in different ways. The code that consumes m_nListType when writing output probably still compares against raw numbers. It needs a look and could move to the enum later, but that is not required for correctness.

A test should export a small model twice, before and after this change. It should include a family instance, a category with a projection line pattern override, and an element with no geometry. The two m_nListType sequences should be identical for every element. The mesh count reported by ExportMonitor should match. So should the set of elements marked m_bSymbol. A small unit check could also assert that the enum members cast to 0 through 4.